The agent's tests only cover registration, so none of the actual printing is exercised. A raw job could reach the printer altered, a PDF job could leave its temporary file behind, or a job with a bad title could break the agent's loop, and nothing would catch it. I want tests for three things. A raw job must arrive at the named printer byte for byte. A document job must be printed through Sumatra and its saved file removed afterwards. A job whose title is something like ".." must be refused, and the next run must still fetch normally.

Today the job loop reads each order from the server as a dynamic object. It takes the file name from the title with Path.GetFileName and builds the path by joining Program.SavePath and that name with a backslash. It then base64-decodes order.content. Raw jobs go to RawPrint's PrintRawStream with order.printer, and other types take the document branch. The existing tests call Run once and check the registration payload and the fetch count, and that is all.

For the raw case I can enqueue a random GUID as bytes and call Run in-process. The test printers probably write their output under /tmp/printers/<name>, so I compare that file against the original bytes. Output may land a little after Run returns, so I add a small WaitFor helper. It polls up to 100 times with 200 ms sleeps, then asserts the condition, and it fails clearly instead of racing. Passing dynamic values straight into Convert.FromBase64String and PrintRawStream leaves overload binding to runtime. I cast order.content and order.printer to string so the calls bind statically. That is probably what makes the raw path dependable under mono.

The document case is harder, because Sumatra runs outside the test and the file is deleted after printing. So I launch RaltaBex.exe under mono as a separate process from the base directory. I wait for the "Office" output to match and for doc.pdf to disappear from SavePath, and I kill the agent in a finally block so a failure doesn't leave it running. The test checks deletion with Path.Combine, but the agent joins paths with a literal backslash. Whether both resolve to the same file on the test platform still needs a look.

For the bad title, Path.GetFileName("..") returns "..", so the path points at the parent of SavePath. The test expects Run to throw InvalidDataException. I still need to confirm that rejection exists on the agent side. A second Run must succeed, giving two fetches in total, which shows the bad job didn't wedge the queue.